When a domain mailer user (not the console administrator) opens the address-book picker while sending a campaign, the list is not scoped properly. Such users should see only the address books they own plus the ones marked public. They should never see books belonging to the administrator or other owners. This matters because address books hold customers' recipient lists, and domain users share one console. We also need a regression test that pins this visibility rule down.

The campaign send page at /Campaign/Send/AddrBook.aspx lists address books. An AddrBook row carries ab_ownerid and ab_public. Owners are written like "du|" plus the domain user's id, and the same form appears as the lu_name of a LoginUser row. I need to check how the page filters rows for a logged-on domain user. The need is a guarantee that a non-admin sees only their own books and public ones. The cleanest guard is an end-to-end test through the WebConsole session rather than a unit test of a query helper, because the filtering depends on logon identity, access groups and the page together.

The test creates a domain "w12.example" and a user "boss". I add the user to the domain's DomainAdmin access group by walking McAccessGroupSelectByDomain and matching ag_type. I insert a LoginUser with type 2 for "du|boss". Then I create three books: one public, one owned by boss, and one left at the default owner, which is probably the console admin. I log on as boss@w12.example with "pw" and fetch the page. The test asserts the first two names appear and the third does not. The apostrophes in the names need SQL escaping in the UPDATE. The names are distinct enough that substring checks won't collide.